Melee on foot doesn't work properly. The fist has no hit trigger at all. The bat's trigger is always live, so it doesn't match the swing. A pedestrian standing within reach of the fist or the bat should lose exactly that weapon's damage once per swing. Nothing should be dealt outside a swing.

Today, when the scene is built, only weapon index 1 (the bat) gets a trigger box, and it gets BatHandler on that box's object. Index 0 (the fist) has neither, so a punch can never hurt anyone. The bat's box stays enabled all the time, so contact doesn't depend on the swing at all. The Player controller already knows when a swing happens, because layer 1 enters Bat.Punch.

So I'll give both index 0 and 1 a trigger box and BatHandler, and start each box disabled. In the controller I'll note whether layer 1 was in Bat.Punch before the update. If that changed by the end, I'll switch every BatHandler's collider to match. I'm tying this to the animator state rather than a timer so the reach window is exactly the swing. I'll fetch the children with inactive ones included, because a weapon that isn't drawn may be inactive.

The test places the pedestrian just in front of each weapon, clicks fire, waits long enough for the swing, and asserts that health dropped by exactly BulletDamage. That catches both a missed hit and a double hit. It also checks that there are no errors.